On an IX20 with a four-aileron wing, the flap system screen does not show the aileron (crow) travel column, so the travel for a flap position cannot be set or kept. The same holds for six-aileron wings. Users with these wings need to set crow aileron travel per flap position and have it still be there after a restart.

The wing type enum ends its main list with WingType_4Servo and WingType_6Servo as plain members. That gives them their own new values instead of the values of the four- and six-aileron wing types. Code that decides whether the flap screen has ailerons probably checks against FourAil or SixAil, so these two names stand for no real wing type and the aileron column stays hidden. I make them aliases by setting WingType_4Servo = FourAil and WingType_6Servo = SixAil. Renaming every use would also work, but it touches more places, and the later block that repeats the names in channel-table order may rely on these members. Aliasing keeps existing callers compiling. I still need to check that nothing switches on both names in a way that now becomes a duplicate case.

The test adds to the existing IX20 job tests. It picks a four-aileron layout through radio setup (GridView item 9 under WingLayout). It then opens the flap system from model setup, sets Pos0's ThirdValue slider to 30 and confirms. After backing out, it reopens the screen and checks that ThirdValue still shows "30", so the column has to be visible and the value has to be saved.